When an asset reload fails, the node still gives back its reference to the previously loaded resource while keeping that resource and its converted output in use. The next frame then releases it again. Clearing the output also leaves a stale resource reference, and a reload that returns the same instance after the output was cleared yields no output. Reference counts should stay balanced, and a valid output should exist whenever a resource is loaded.

Right now `contentLoader.Release(prevItem)` runs after the try/catch, so it happens even when `Load` throws. In that case `resource` is never reassigned and probably still points at `prevItem`. We have just released it, yet we keep using it and keep its converted output. On the following frame it becomes `prevItem` again and is released a second time. The early branch that releases `resource` when `output.Value` is non-null has a similar problem: it does not null `resource`, so a later pass can release it again. On top of that, conversion only happens when `prevItem != resource`. If the output was cleared and the loader hands back the same instance, `output.Value` stays null.

I plan to move the release of `prevItem` inside the try, right after a successful `Load`, so a failed load keeps both the reference and the output. I also want to null `resource` after releasing it. Conversion should also run when `output.Value` is null, and I'll set `output.Value` to null just before assigning the new conversion so the old value is dropped first. Tests should cover these cases: a throwing `Load` releases nothing and keeps the old output; a successful reload releases exactly once; and a same-instance reload after the output was cleared produces an output.